Clean up the shipment test setup, which carries a confusing inline comment on the xlsx call. It says "header row only, rows below", which reads as a contradiction and may mislead anyone reading the test. This fits in with tightening how test files are dropped into the watched folder.

For ".xlsx" names, the setup calls WriteXlsx with only the split Header before h.Start(). The trailing comment says "header row only, rows below", which half-describes that call and half-hints at rows that the call does not pass. Whether data rows reach the workbook later depends on WriteXlsx and the rest of the test, which I still need to check. Rather than guess at a better wording, I am dropping the comment and leaving the call itself unchanged.

The real work is in Harness.Drop. Today it writes the ".part" file to a temp path and moves it into the watched directory. That move may not be atomic if the temp folder sits on another volume, so I should check that. A test should pin down that a dropped csv or xml gets processed exactly once.